In the share mock, choosing "成功" throws a NullReferenceException when the caller passes no success callback. The failure and cancel options already tolerate a missing callback. A share call without a success handler should not crash in mock mode, and all four outcomes should behave the same way.

When MockSetting includes MockModule.Share, the mock builds a menu of outcomes through MockAction.Add. The "失败-1", "失败-2" and "取消" entries call their callbacks with ?.Invoke. The "成功" entry calls successCallback(null) directly. That direct call is the cause: if a caller leaves the success callback null, picking success in the mock throws. The same pattern occurs in two places in this file, probably two share entry points, and both need the fix.

I'll switch both success entries to successCallback?.Invoke(null), the same style the sibling entries already use. Adding an explicit null guard before registering the action would also work, but the null-conditional call keeps the entries uniform. Passing null as the payload stays the same. A test should run both share paths with a null success callback, select "成功", and check that nothing throws. It should also confirm that a non-null callback still receives null.